The EGRUL dictionary model can only query the state register for an INN and return the records as a table. Nothing keeps the application's own dictionary of register records in step with the register. Users cannot open the EGRUL dictionary as an ordinary list of records under the entity DICTIONARY_EGRUL, and they cannot refresh an organisation's records from the service. What is wanted is to fetch an INN's current records from the register and store them in that dictionary, with the INN as the code and the name and registration and ending dates alongside. Each INN should leave a protocol line saying whether the service failed, returned nothing, or how many records were loaded.

Today EgrulDictionaryModel derives from BaseModel. It takes its dependencies, an OptionsLoader for EGRUL_SERVICE_URL and an HttpClient. It sends a SOAP 1.1 GetEgrul request in the urn:egrul namespace and turns each Organization element into a row of a table. Every table has DATE_REG, DATE_END, NAME and SNAME, and the DATE_* fields are parsed as dates. GetDataFromEGRULAsync returns the table and an error message. That covers lookup only. The model is not a dictionary, so it has no entity, no list of records and no way to write anything back.

The new BaseDictionaryModel already handles an entity's list. It reads the description through dbo.svod_entity_get, the records through dbo.base_dictionary_get, and saves the changed records through dbo.base_dictionary_save. SvodFileListModel and ReportTaskListModel build on it too. Rather than repeat that storage logic here, I'll make EgrulDictionaryModel derive from BaseDictionaryModel and mark it with KnownEntityID("DICTIONARY_EGRUL"). Then it opens as that dictionary and the saving path is inherited.

The base constructor needs a LoadDataProxy. The existing constructor takes BaseModelDeps, OptionsLoader and HttpClient, and callers that build it that way should keep working. So I'll keep that signature and chain it to a new overload that also takes a LoadDataProxy, passing a new LoadDataProxy(). Containers and tests that want to supply their own proxy can use the overload.

The synchronisation itself, SyncWithEGRULAsync, takes an INN, a protocol table and a cancellation token. It calls GetDataFromEGRULAsync with false for the second argument. If the service gives an error message, the protocol gets the INN and "Сервис ЕГРЮЛ: " plus the message, and nothing is saved. If the table is null or has no rows, the protocol gets "Нет данных для инн = {inn}". Otherwise I build a records table with entity_id, code, name, date_begin and date_end. Each register row maps to EntityID?.Value, the INN, NAME, DATE_REG and DATE_END. I pass the table to SaveRecordsAsync and write "Загружено записей: N".

I need to confirm that SaveRecordsAsync on the base class exists with that shape and that it accepts these column names. Whether it replaces or appends the INN's existing records decides what "synchronised" really means, so that also needs a look. The protocol table is assumed to have two columns that accept strings; the callers build it. DATE_END is often absent for live organisations and will then be DBNull. The typed DateTime column accepts DBNull, but the stored procedure must allow a null end date. If EntityID is null the entity_id cell is null as well, which probably only happens when the model wasn't resolved through its known entity. The namespace usings for the base types and the attribute need adding. The DI registrations of this model probably need checking now that there are two constructors.

Tests should cover each outcome. A service fault should produce the error line and no save. An empty result should produce the "no data" line. With N organisations, exactly N records should be saved, each with the INN as code and the right name and dates, and the protocol should report N. A null DATE_END should also get through to the save without failing.